The add-on's user-facing strings have no wording for the logical connectors "And" and "Or". Any screen that lets a user combine conditions has no localizable label for them. Those labels should be available alongside the other interface strings and be translatable the same way.

This class in SBO.AddonLogic.LRF is a flat list of public static string fields, one per UI text, with the English default as its value. Examples are All = "All", Ok = "OK" and None = "None". It has no entry for the words And and Or. Code that needs to show them would have to hard-code the literals, and those would skip whatever mechanism fills or overrides these fields for other languages. I add two fields, And and Or, in the alphabetical positions the list already follows: And after All, Or after Ok.

I keep them as static fields rather than constants, matching every neighbour, so they stay assignable like the rest. The field names are plain words that are not C# keywords, so no escaping is needed. The code that will use them changes separately. Any translation source that feeds these fields probably needs matching keys, and that still needs a look. A test could check that both fields default to the expected English text.